Several private static helpers in the CameraMonitoring namespace take an ICameraSettings argument named `e`. That name usually means event arguments, so the helpers look like event handlers when they are plain settings accessors. Readers have to check the type to learn what is passed in. The parameter should have a name that describes it, so the helpers read clearly. Their behaviour, including the hard cast's InvalidCastException contract, must stay exactly as it is.

Today IsUsbCameraCapture, GetAudioDeviceSettings and GetMonitoringActionsText each take an ICameraSettings called `e`. IsUsbCameraCapture does an `as` cast of CaptureSettings to IUsbCameraCaptureSettings and checks the result for null. GetAudioDeviceSettings hard-casts CaptureSettings to UsbCameraCaptureSettings and returns AudioDeviceSettings. GetMonitoringActionsText trims the trailing period from MonitoringSettings.GetActions(). None of them handles an event, so `e` misleads. The same habit runs through related files, where helpers taking a stop type, email type, camera or upload profile also use `e`, and those get matching names. I'll call the parameter `settings` here because it matches the type and reads naturally at each use.

This is a rename only. I considered also tightening the hard cast, for example by guarding it or sharing the IsUsbCameraCapture check, but the comment already states the caller-must-check contract. Changing how the method throws belongs in a separate change. The NoInlining attributes, the casts and the TrimEnd logic stay untouched. Parameter names in private static methods are not part of any external contract. Callers pass arguments by position, so probably nothing else needs editing, though named-argument call sites are worth a quick search. No new test is needed. Existing coverage should still show that the InvalidCastException is thrown for non-USB capture settings and that the trailing period is trimmed.